When the boss is hit with one more correctly coloured gummy after the full colour code, OnTriggerEnter throws an out-of-range error, and the extra hit is lost. The error should go away. A hit past the end of the code should count against the code from its start, so play keeps going.

In OnTriggerEnter, each gummy colour is checked against colorCode[timesHitInARow]. A match increments timesHitInARow, and a wrong colour resets the sequence. Nothing in these branches stops timesHitInARow from reaching colorCode.Length. So after a full run of matching hits, the next gummy indexes past the end of the string and throws. That probably happens before the Network.Destroy call on the gummy. Where the counter is reset after a completed code, I still need to look. It seems not to happen before another gummy can land.

The smallest fix is to index with timesHitInARow modulo colorCode.Length in all three colour branches. An overflow hit then compares against the start of the code instead of throwing. Clamping or ignoring the extra hit would also avoid the crash, but it would drop that hit. Wrapping keeps it counted, and the counter itself is left as is. The boss test should fire the code plus its first colour each round, keep looping until the boss is destroyed, check that attackLength still reaches 9, and check that no error from BossBehavior.OnTriggerEnter was logged.